The sales-with-inventory-with-batch sheet does not set up or load data when the workbook has exactly one grid. The guard only continues when the grid collection has more than one grid, so a single-grid workbook shows an empty, unformatted sheet. Any invoice line whose tax list is null also throws an exception. That aborts the whole load, and building the data table fails the same way. A single grid should be enough to load. Lines with no tax list should load with no tax written. The comment about the first data row should also state the correct row.

In the initialisation path, the status column reset, the sheet data types and the rest of the setup run only inside a check that `args.GridCollection` is non-null with `Count > 1`. A workbook with one grid, which is probably the normal case for this screen, skips all of it. The comment above the check says "more than one", so the comment and the check agree with each other, but the threshold is wrong. I want the condition to be `Count > 0` and the comment to say "at least one". The null check stays because it still protects against a missing collection.

While loading entities into the spreadsheet, the loop over `TaxEntities` dereferences the list directly. A null list throws, and the surrounding comment says so plainly: the whole load aborts. The data-table generator loops over the same property in the same way. I could add an `if` guard around each loop. Coalescing to `Enumerable.Empty<TaxEntity>()` is tighter, though, and it keeps the loop bodies untouched. A null list then behaves like an empty one, and no tax cells or tax columns are written for that row. The file probably needs a `System.Linq` using for that, so I should confirm one is present. The comment in the spreadsheet loop should change from "would throw as well" to say that a null list writes no tax. The lookup of `taxEntity.TaxName` in `taxLedgersNamesAndIndexes` is unchanged.

The comment on where writing begins says 1-based row 2, yet it also says the rows sit under two header rows. Those two statements contradict each other. The first data row under two headers is row 3, so the comment should say that. I still need to check that `actualDataStartRow` actually carries that value, so the comment matches the code rather than just the header count.

Tests should cover several cases. A grid collection with exactly one grid should run setup. A null collection and an empty collection should both skip it. An entity with null `TaxEntities` should load its non-tax columns and leave the tax cells empty, in both the spreadsheet and the generated data table. Entities with normal tax lists should load exactly as they do now.